Nothing checks that saving a new project puts each value into its own global setting. The maximum water speeds for distribution and collector pipelines, and the chosen installation type, could be mixed up or dropped on save without any failure. I want a regression test that proves each one ends up in its matching global after saving, so that later edits to the project form cannot quietly cross-wire them.

The project-form tests already cover things like the sprinkler DN list, but not the two pipe speed fields or the installation type combo. I plan to add one test beside the existing ones. It uses the same TempAppData and OpenNewProject setup, fills textBoxName, and sets the distribution and collector speed controls to different values, 3 and 5. With different values, a swap between MaximumWaterSpeedInDistributionPipelines and MaximumWaterSpeedInCollectorsPipelines fails the test, which equal values would hide. Before anything else I clear Globals.TypeOfInstallation to an empty string, so a leftover value from another test cannot make the "Sucha" check pass by accident.

The form needs some set-up along the way. Selecting section 0 opens a dialog, which I dismiss through Dialogs.Answer. Choosing the first installation type should open no dialog, and the test asserts that by checking the captured list is empty. I set CurrentSectionID to 0 and close the dialog raised by buttonSave. The assertions then pin both speeds, checked together in order, and the installation type. No production code changes here; if the test fails, that exposes a real wiring bug I will need to look into.